Elements in the FEM code have no way to be dumped in a readable form. When debugging a mesh, I want to write each element's ID and its nodes, grouped by kind, to a text stream as a single line, the same way nodes can be dumped with their coordinates.

Right now the element class only holds its data, including the `Nod` dictionary of node lists keyed by kind and the `Crd` coordinates. Nothing prints it. The node class is getting a `Write(stream, finish)` method that builds a line like "Nod:" followed by the ID and coordinates. It writes that line to the StreamWriter when `finish` is true and always returns it. I'll mirror that signature on the element so callers can dump both the same way. Returning the string also lets a caller append more before writing, by passing `finish` false. A ToString override wouldn't give the stream option.

The line starts with "Elt:" and the ID right-aligned in six characters. Then, for each entry of `Nod`, it adds the key and the node IDs separated by spaces. If a kind has an empty node list, the key still appears with nothing after it. Dictionary order decides the order of the kinds. I use `System.Linq.Enumerable.Select` with the full name so no using directive is needed. A test should check the exact returned string for a small element, and that nothing is written when `finish` is false.